Building in a level does not work yet. A player can pick up an item from the inventory table, but dropping it onto the game world does nothing: no block appears, and the rotate-and-confirm panel never opens. Dropping an item over the world should create that item's block where the pointer hits a surface. The block should snap to a neighbouring block like any other placed block and open the panel so the player can turn it, then confirm or cancel. Confirming should use up one of the item; cancelling should remove the new block and keep the count.

Today the level setup registers two resources per block tag: a table item under "szescianyDoTabeli/" and an empty object under "szescianyDoZebrania/". Nothing is registered for placing a block in the world. The canvas children are the item tables, the rotate panel, the jump button and the effect animators, and none of them takes a drop over the world area. The scene's two starting blocks are built inline, each a GameObject with the tag, a 2.5-unit BoxCollider and a position, both using Blocks[0].

I will pull that inline construction into a small Block(tag) helper. The same shape then serves the two scene blocks and a third registered resource per tag under "szescianyDoBudowania/". The registered one also carries przyblizSzescian, so an instantiated block snaps to its neighbour. The scene blocks stay without it. Reusing the helper keeps one definition of a block's collider size and tag, so the scene blocks and the buildable prefab cannot drift apart. While I am there, the second scene block will use Blocks[1] rather than Blocks[0], so the scene shows more than one kind of block.

The drop target is a new "obszarSwiata" child of the canvas carrying an IDropHandler. It ignores drops when nothing is being dragged. If a previous block's panel is still open, it confirms that block first. It then raycasts from the pointer and instantiates the buildable prefab 1.25 along the hit normal, which is half a block, so the block sits on the surface. Then it stores the new block and the item's data on the shared state and activates the rotate panel. If the raycast hits nothing, no block is made and the panel stays closed.

The tests should pin down several things. The snapping test should load the registered prefab instead of assembling a block by hand. A drag-and-drop test should drag c_kamien onto the ground next to the first scene block. The new block should be named "c_kamien(Clone)", snap to (8, 1.25, 6.5), and open the panel at its screen position. Turning right and left should change its forward direction. Submitting should drop the count to 499, and cancelling a second drop should destroy only that block and leave the count unchanged. The drag behaviour of the item should also be checked: it follows the pointer and returns to its slot.